We have no end-to-end check that a study sold as part of a DLC, once an author saves it against that DLC and a moderator publishes it, actually shows up on a device that owns the DLC. Each half is tested on its own, but nothing proves the server's published DLC study is downloaded by the client's DLC repository with the right id and label. A regression here would silently leave paying players with empty DLC content, so we want a test that covers the whole flow.

The test class already starts a local server through `world` and checks things like the picture repository's custom-files endpoint with a plain `HttpClient`. The missing piece is a test that runs the real flow. First it posts a study to "/game/study/paid" with `personal = true` and `dlc = "cl_plants"`, the way the author's program sends it, and reads the new id from `data.id` in the response. Then it issues the moderator's PUT to "/game/study/publish" with an `NCLPublishRequest` for that id. I would drive the server over HTTP rather than seed its storage directly, because the point is to check what the author and moderator tools really send, so the comment should say so.

On the client side, `DlcStudyRepository` probably needs `ValidationBrokenFiles` and a `PictureRepository` to be present. I give it the id "cl_plants", an empty bundled asset "[]" so that any study it returns must have come from the server, and a `StudyContentChecker`. After `Load` and `DownLoad` I wait on `IsUpdated` with `StartWorld.WaitFor`, since the download is asynchronous. The test should pin down that exactly one study arrives, that its id equals the server-assigned id, and that its label is "Roots". Using `Single()` also catches duplicates and leakage from other DLCs. `world.Singletons()` runs first so the components resolve their dependencies.